The test checking that, after the credits, the closed options menu ignores clicks and back quits, clicks a hard-coded screen coordinate for the audio toggle. If the menu layout shifts, the click lands elsewhere and the test stops exercising the audio option. It should target wherever the audio button actually appears.

Right now the test opens the gear menu, shows the credits with "tap i", goes back with "key esc", and checks that the screen no longer lists audio.png. Then it sends "click 128 563" and expects the Music preference to stay true. That coordinate is a magic number tied to today's layout. If the button moves, the click hits nothing in particular, and the assertion could still pass without ever exercising the closed audio button.

I'll read the audio line from the screen while the options are open, using the helper MenuJobTests.Line. The "(click …)" hint in that line becomes the command I replay after the credits have closed the options. The parsing takes everything from just after the opening parenthesis and trims the trailing ")". That probably assumes the hint comes last on the line, which I should confirm. The test still has to pin down three things: audio.png is absent after returning from the credits, clicking its former spot leaves Music true, and esc then reports "quit".